The AutosarSerializer tests set up the serializer component the way the command-line host does, but they stop matching once the host publishes a bar keeper before it initializes the component. The test setup should publish one too, so the tests exercise the same conditions as the host.

The test setup turns off console output from the message forwarder and puts the command-line manager into batch mode. It then creates an AutosarSerializerComponent and calls Initialize and StartupCompleted. The host now publishes an IBarKeeper, a HostBarKeeper, through ComponentRegistry right before the same steps. The component or the import code probably looks up that service, so a test that skips the registration either fails to find it or runs a different path from the host. I mirror the host exactly: one Publish call placed between the batch-mode line and the component's creation, plus the BarKeeper using directive.

I could stub IBarKeeper in the test, but using the same HostBarKeeper keeps the tests and the host in step, which is the point. I still need to check whether HostBarKeeper's namespace is reachable from the test project, and whether Publish fails when several fixtures run this setup. The tests should show that import and export behave as in the host.